When a VIP consumer card operation fails inside the card-code setting step, the error text it records never reaches the caller. The calling routine keeps its own empty or stale error description, so the user or log sees no explanation of why setting the card string failed. The error description produced while setting the card code needs to flow back to the calling routine and be reported along with any other failure.

Right now SetCrystring takes ErrDesc as a plain string parameter. In both its failure path and its catch block, it fills ErrDesc from Information.Err().Description when ErrDesc is empty. That assignment only changes the local copy. The caller passes Conversions.ToString(ErrDesc), a fresh converted string, so nothing written inside can reach the caller's variable. The caller's ErrDesc looks like an object, given the conversion, so the parameter type also doesn't match what the caller holds.

I'll make the parameter `ref object ErrDesc` so the caller passes its own variable by reference. That means the empty check changes from Operators.CompareString to Operators.ConditionalCompareObjectEqual, since the value is now an object. A null ErrDesc should compare equal to "" under VB semantics, so an uninitialized description still gets filled, but that's worth confirming.

The alternative is to keep a string and return the description some other way. That would mean reshaping the return value, which already carries SetCrystringRet, so passing by reference is the smaller change. I still need to check the project for any other callers of SetCrystring and update them to pass an object variable by ref.

A test should force a failure in SetCrystring with an empty caller ErrDesc and check that the caller sees the error text afterward. It should also check that a non-empty ErrDesc passed in is left unchanged.